Clicking OK on the settings form fails on a machine where the add-in's registry key under the current user does not exist yet, such as a fresh install. Instead of saving Active, PathDB and PathPGM, the user gets an error box for each value, and nothing is stored. The settings should save whether or not the key already exists.

In cmdOK_Click each of the three Try blocks opens "Software\Pelvetor\OutlookAddIn" under Registry.CurrentUser with OpenSubKey(..., True) and then calls SetValue. When the key is missing, OpenSubKey returns Nothing rather than throwing. The next SetValue then raises a NullReferenceException, which the Catch turns into the "Error: Write registry ..." message box. So on a first run the user sees that error and no value is written. The code only works if something else has already created the key.

The smallest fix is to switch each call to CreateSubKey with the same path. It creates the key and any missing parents if needed, or opens the existing key with write access, so SetValue always has a key to write to. I could keep OpenSubKey and add a Nothing check that creates the key, but that adds a branch to each of the three blocks for no gain. Existing values are left as they are and get overwritten by the same SetValue calls. The three blocks still each open their own handle and never dispose it. That is untouched here but probably worth tidying later. A test should delete the key, click OK, and confirm that all three string values exist afterwards with no error dialog.